The fusion screen code names its fused-result equipment variable `resulEqui`, a typo that turns up in the fusion entry point, in the confirmation callback and as a parameter of the private `Fusion` helper. It reads as a mistake and slows down anyone searching for or reviewing the fusion flow. It should be spelled `resultEqui` everywhere in that file. This is part of a wider tidy-up of misspelled and unclear local names across the UI scripts, and fusion behavior must not change at all.

The fusion flow reads the base piece, the previewed result and the fusion item from `m_TempItem`. If a mercenary is set and `Mercenary.CheckRequire` says it cannot wear the result, a yes/no popup runs `Fusion`, unequips that slot through `SwitchEquipment(resultType, null)`, returns the removed piece to the save and marks the window to close after the animation. Otherwise it calls `Fusion` directly, which copies the result onto the base with `SetData`. The result variable is misspelled `resulEqui` in the local declaration, in the lambda and in the `Fusion` parameter. Only the name is wrong, not the behavior.

I'll rename it to `resultEqui` in every one of those places: the local, its uses in the `CheckRequire` call, the popup lambda and the direct `Fusion` call, plus the parameter and its use in `SetData`. The local and the parameter are scoped separately, so they could have different names. I'll still give them the same name so the call and the definition line up when read together. Renaming only the parameter would leave the typo in the caller, which is where people actually read it. Nothing outside this method pair refers to these names, since they are locals and a parameter of a private method, so no other file should need to change for this one. Sibling cleanups in other UI scripts go along with it but don't depend on it.

No logic changes, so a test doesn't need to check anything new. The existing behavior should hold: with an under-qualified mercenary, accepting the popup fuses, unequips and saves; otherwise it fuses directly. A successful compile is the main check.